Range phrases typed into the risk modeller's query text, such as "from 10 to 20" or "over 5 under 9", are not turned into valid filter expressions. The upper bound is not picked up when a space follows the second keyword. Even when matching works, the generated expression puts the values and keywords in the wrong places and never produces comparison operators. Separately, the results overlay name includes colons from the time, which breaks expressions that use that name as a property. Also, the route-cost penalty end setting is never carried into the saved settings. All three should work.

The range parser uses a regex that captures op1, a "second" value, op2, and a "first" value. There is no whitespace allowed between op2 and the "first" group. So "from 10 to 20" either fails to match or captures the wrong thing. Building the expression is worse. After refName it appends `first` where an operator belongs, then `second`. The second half appends op1 and op2 as raw words and never appends a value. The output reads like "refName2010 AND refNamefromto)", which no expression engine will accept.

My fix has two parts. First, I require \s+ before the "first" group, the same way the other tokens are separated. Second, I add a small helper that maps each keyword to an operator. "from" maps to >=, "after" and "over" map to >, "upto" and "to" map to <=, and "before" and "under" map to <. Matching is case-insensitive, because the regex uses IgnoreCase and the input could be "Upto" or "FROM". An unknown keyword returns an empty string rather than throwing. The single-sided form then becomes refName, op1's operator, second. The range form appends refName, op2's operator, first inside the parenthesis. I keep the existing group names, even though "second" holds the lower bound and "first" the upper, to keep the change small.

The overlay name is built from DateTime.Now with "hh:mm:ss". The comment beside it says the name must stay a valid expression term, because it is reused in "{name} > 0" and "{name} = 0". Colons break that, so I switch to "hhmmss". The 12-hour "hh" can still collide across AM and PM. I'm not changing that here.

When filling settings for routing, PenaltyStart is set but PenaltyEnd isn't. I read it from the profile key "RiskPlus_RouteCostPenaltyEnd" with an empty default. I should check that the key name matches wherever it is written.

Tests should cover several cases:
- "from 10 to 20" gives the refName >= 10 AND refName <= 20 pair.
- "over 5 under 9" and mixed-case keywords.
- A single-sided "after 3".
- The overlay name contains no colons.